The collection tells listeners that the order changed, but not which item moved or where it went. A listener has to compare the whole list to find out. The user also cannot take back only their last reorder: the only option undoes every recorded move at once. We want each notification to carry the old and new index of the move. We also want the user to be able to undo just the latest move. Undoing should be reported move by move, so views and saved state can follow each step.

Today `OrderChanged` is a plain `EventHandler`. `MoveItem` calls the base move, pushes `(oldIndex, newIndex)` onto the `moves` stack, and raises the event with `EventArgs.Empty`. `UndoAll` pops every entry and reverses each one with `base.MoveItem(newIndex, oldIndex)`. It raises a single argument-less event at the end, and it does so even when the stack was already empty. The indexes sit right there on the stack and in `MoveItem`, but they never reach the listener.

I'll change the event to `EventHandler<OrderChangedEventArgs>`, carrying the old and new index. `MoveItem` will report the move it just made. I'll add a single-step `Undo` that pops one entry, moves the item back through `base.MoveItem`, and raises the event with the reversed pair. Calling the base keeps the undo from being pushed onto the stack as a new move. When nothing is recorded, `Undo` does nothing. `UndoAll` then becomes a loop over `Undo`, so every reversal is announced with its own indexes. One side effect: `UndoAll` on an empty stack now raises no event at all, which seems right. I'll also declare the class as `IOrderable`; I still need to check that the interface's members match this signature. Any existing subscribers written against the plain handler probably need updating too.

The test should record each event's `(OldIndex, NewIndex)`. After `Move(0, 2)` and `Move(0, 1)` it expects `(0, 2), (0, 1)`. After `UndoAll` the list is back to A, B, C, and the last event is `(2, 0)`, the reversal of the first move, coming after `(1, 0)`. `HasOrderChanges` should read false at that point.